Stamp marker map entries are registered as a predefined family, but their facade doesn't show up as one. Code that works with predefined family facades in general cannot handle these entries the way it handles other predefined families. They should be usable as predefined-family facades too.

IStampMarkerMapEntry carries the PredefinedFamily attribute with its GUID and the name "StampMarkerMapEntry", plus a custom comparer and the NotAppendable access restriction. Yet the interface only derives from IMultipleFamilyFacade. So anything that filters, resolves or constrains on IPredefinedFamilyFacade probably misses these entries, even though the attribute says they are a predefined family. Nearby I'm introducing a table template root facade, ITableTemplate, as a plain IPredefinedFamilyFacade. That puts the stamp marker entries next to facades that already expose the predefined contract, which makes the mismatch stand out.

The fix is to add IPredefinedFamilyFacade to the base list and keep IMultipleFamilyFacade. I'm not replacing IMultipleFamilyFacade, because an entry is still one of many rows. I need to check whether IPredefinedFamilyFacade declares members that implementers or generated proxies now have to supply. I also need to check that both interfaces can be combined without ambiguity. A test should confirm that an IStampMarkerMapEntry resolves through the predefined-family lookup and that the existing equality comparer still applies.